The form's code is hard to read. Local names such as var, all, units, time, lastSyncTime, hhmmss, timestamps, FHEXName, TXbw and newstate don't say what they hold. Some are actively misleading: lastSyncTime actually holds the device clock. There are also leftover unused locals, redundant casts and needless array copies. I want these handlers cleaned up so the names match what the values mean, while keeping exactly the same behaviour towards the device: the same field IDs, the same values, the same fallbacks and the same thresholds. Maintainers can then follow the drift and routing logic without decoding it first.

This is a readability pass over several event handlers, and the rule is that nothing sent to the device may change. The handlers in scope are the overcurrent thresholds, the COM port refresh, the motor and geometry list loading, LoRa routing, DST, the time sync, the serial dialog, the operation mode combo, the speed combos and LoRa bandwidth. Most of them build a value and pass it to TXUpdateField, and I only touch how the code reads.

The names are the main problem. In the time-sync method, time holds the parsed last sync from field 179, but lastSyncTime holds the device clock assembled from fields 173 to 178. The strings have the same swap: LastSync_value is the field 179 text, and LastSync is the device clock text. hhmmss is not a clock value at all. It is the device's seconds since the last sync, and timestamps is the real seconds since the last sync. I rename them to lastSync, deviceClock, lastSyncText, deviceClockText, secondsSinceSync and deviceSecondsSinceSync. The drift formula then reads as real elapsed minus device elapsed, scaled to a day. The formula, the 6-hour and 24-hour gates, the ±7200 window and the 40 and 20 auto-apply limits stay untouched. I also rewrite the drift comment to match the new names, because the old one referred to names that will no longer exist.

Elsewhere the renames are simpler. In the routing code, all becomes hops and var becomes parentRoute. var is confusing because it is also a C# contextual keyword. FHEXName becomes fwFamily, since it holds the three-character firmware family code. In the DST handler, TZ, universal and newstate become localZone, localTime and dstOffset. The old name universal was wrong, because the value comes from ToLocalTime. In the bandwidth handler, TXbw becomes bandwidthCode.

The overcurrent threshold code borrows MAX_DM as its fallback and names the byte units. Neither has anything to do with a current threshold. I replace both with a local named threshold and a literal 50, and the comment now says 50. This step is only a no-op if MAX_DM is 50 and has the byte type the assignment expects. I have to confirm its declaration before doing it. If the value differs, this would change what is sent in field 229. The 20..80 range check and the byte 2 and byte 3 placement stay as they are.

The smaller cleanups are a few items. name.ToArray().Where(...) copies the string into an array for no reason, because a string is already IEnumerable<char>. The (string) cast on lastSelected only matters if lastSelected is typed as object and holds a string. SelectedItem takes an object anyway, so dropping the cast keeps the same item lookup, as long as lastSelected was always a string or null, which is probably the case. The unused DialogResult from eSerial.ShowDialog goes, together with the comment about it. The two speed handlers and the bandwidth handler inline their one-use locals. In the routing send code I replace ((TextBox)sender).Name with ctrl.Name. That needs ctrl to be in scope in that method as the sender cast to Control, and I check that before compiling. It also drops a cast that would throw for a non-TextBox sender.

To pin this down, I would test the encoded values directly. Field 229 should get 50 in bytes 2 and 3 for empty, non-numeric, 19 or 81 input, and the typed value for 20 and 80. Field 221 should match the documented layout: node 3, hop 1, root 7, address 12 gives 0x0301070C = 50398988. For drift, 172800 seconds elapsed against 172790 device seconds should give 4. Field 217 should get 9 for index 0 and 0 for index 9. A motor name like "Motor 24 V" should still come out as "Motor24V".